In the settings panel's fade-in, the sequence that fades in the restore button is named as if it were for a vibration button. The name misleads anyone reading or changing the animation. The local should be named for what it animates, with behaviour unchanged.

In the settings panel's open animation, two DOTween sequences run side by side. One waits 0.1f and fades soundButton to full alpha over 0.3f. The other waits 0.2f and fades restoreButton the same way, and its OnComplete clears isAnimationPlaying. That second sequence is called vibrationbtn2, but it targets restoreButton. The name is probably left over from an earlier layout, and it points a reader at a vibration control that this sequence never touches. Because the sequence also owns the completion callback that clears the animation flag, a wrong name here is more likely to mislead someone.

I will rename the local to restorebtn2 so it matches the soundbtn2 pattern next to it. The intervals, durations, target, Play order and OnComplete all stay exactly the same. The rename belongs with the other naming fixes going in alongside it, such as marketPanelInnerLocalPosY and particleIndex. The variable is local, so no other code refers to it. Other animations in this file may still use "vibration" names for restoreButton and need a look. Nothing new needs a test, but a compile and a quick check that the panel still fades in and unlocks would confirm it.